The test harness registers the Relic Portrait and Dark Candles Maze scenes but has no Mirrors Room, so the mirrors room puzzle can't be exercised. It needs that scene. Its saved progress flags (room cleared, gate raised, side door faded) should start from a known reset value like the other puzzle flags, so tests don't leak state into each other.

This partial class keeps a table of PlayerPrefs keys with the value each one is reset to, such as ("DarkMazeChest", 1) and the Portrait* keys at 0. I'm building the Mirrors Room scene in the other part of this class. Its scripts read and write MirrorsRoomCleared, MirrorsRoomGate and MirrorsSideDoorFaded. If those keys aren't in the table, a test that clears the room or raises the gate would leave them set for the next test. I'm adding all three with 0 as the reset value, so a fresh entry starts uncleared, with the gate down and the side door not faded.

I'm adding them to this shared table rather than setting prefs inside each test. That way every mirrors test starts clean on its own. The doppel-to-nega-kid test asserts MirrorsRoomCleared is 0 after only one lamp is smoked, and that check is only meaningful if the key is reset first. A later test should confirm the flag becomes 1 once both lamps are smoked.